The Connect model adapter and its sibling model files carry many `using` directives that nothing in them refers to. The directives pull in caching, logging, tracing, localization and other namespaces, cluttering the files and implying dependencies that aren't real. They should be trimmed to what the code actually uses, with no change in behaviour.

This partial class `ConnectModelsAdapter` in `AlneDex.ExternalIntegration.Mvc.Connect.Models` imports a long list of namespaces. These include caching interfaces, error handling, event logging, database context, error codes, the service registry and its policy, call tracing, utility and translator localization. From what I can tell, the adapter code only needs `System.Linq`, `System.Web`, Collections, SOA, the MvcLib models, tree model and helpers, MvcBase helpers and the Connect contracts. I'll keep those and drop the rest. The other Connect and Eauctions model files have the same kind of leftover imports, so I'll clean them together.

The risk is that an extension method or type is resolved only through one of the dropped namespaces, which an IDE can miss. Removing directives can also change which overload or extension a call binds to if names clash. So I'll rely on a full build rather than unused-import hints. No behavioural test applies. A clean compile of the whole project, with existing tests still passing, is the check that matters.